The password-change dialog's code is hard to read and risky to maintain. It reaches into the owner structure through a raw byte offset of 28 to save and restore the window handle. It casts pointers to void* and random values to uint where no cast is needed. It also keeps throwaway locals that are assigned null and then immediately reassigned. Please tidy this dialog so it reads like the other dialogs being cleaned up alongside it: name the owner field directly and drop the redundant casts and dead assignments. The dialog's behaviour must not change at all.

Right now, when the dialog loads, it saves the owner's window handle into m_hWndParent and writes its own handle in its place. ReleaseResources writes the saved handle back before calling FreeLSOwner. Both steps read and write through `*(int*)((nint)m_pLSOwner + 28)`. That expression only works if byte 28 really is the handle field, and nothing in the code says so. The comment in the load path even describes it as "the handle stored at offset 28". Anyone reordering the owner structure would silently break this save-and-restore pairing. The comment warns that if the pair breaks, the owner is left holding the handle of a window that no longer exists.

I want these accesses to go through m_pLSOwner->hWindow by name. The sibling dialog being cleaned up at the same time assigns hWindow directly as an HWND__*. Here I keep the `*(int*)&m_pLSOwner->hWindow` form so the read and write stay the same 32-bit int access the offset version performed. That changes only how the location is named, not how many bytes move. Before relying on this, I still need to confirm in the structure definition that hWindow sits at offset 28. If it does not, the old code was touching some other field, and that would be a separate problem to look into, not something to quietly fix here. I also reword the comment in the load path so it refers to the owner's hWindow rather than an offset.

The rest is noise removal. LSFree and delete are called with `(void*)` casts on typed pointers. A typed pointer converts to void* implicitly, so the casts add nothing. The same goes for `(uint)` around FLS_GetRandom when assigning m_dwScrambleCode. Dropping that cast only compiles if the return type converts implicitly to uint, so it probably already returns uint. I should check its signature so I don't hide a narrowing conversion. The range tests on m_dwScrambleCode afterwards (48 to 57, 65 to 90, and the third range) stay exactly as they are.

Several input handlers declare tbxTextBox as null and then assign null again a couple of lines later. Both scrambler timer ticks do the same with tbxActivTBox. InitializeComponent declares resources as null and only sets it a few lines later. btnPasswortSichtbar_Click builds each tooltip string into a local str, passes it to SetToolTip, and then nulls it. In every case the extra assignment has no effect. I fold the string straight into the SetToolTip call and initialise resources at its declaration. The mask logic in the click handler is untouched. The '\0', '*' and default branches still set the same PasswordChar and the same tooltip text from XLS_TXT_PW_IN_PLAIN or XLS_TXT_PW_HIDE.

I considered going further in this file: assigning hWindow as a typed HWND__* like the other dialog, or restructuring the near-identical digit handlers. I'm leaving both out. The first would change the access width. The second goes well beyond a readability pass and would mix behavioural risk into what should be a no-op. The other dialogs in this pass get the same treatment: casts dropped on LSFree and delete, offsets replaced by field names, and dead temporaries removed.

A test should pin down the handle round-trip. After the dialog loads, the owner's hWindow should hold the dialog's handle. After ReleaseResources, it should hold the original parent handle again. A second test should cycle the visibility button through each branch and check PasswordChar and the tooltip text each time. A build check that every FLS_GetRandom assignment compiles without a cast would also catch any mismatch in its return type.